The ground-call non-vegetated cover grid metadata refers to the frozen column setting through a short, relative namespace path. That path probably no longer resolves reliably as the project grows. The Cat. and Cover Percent columns should still compile and stay frozen.

In the GroundCall view metadata, the Category and CoverPercent columns set their visibility with `Core.ColumnVisibility.Frozen`. Inside the namespace `SYDAFEN.Common.Processor.View.Metadata.View.GroundCall`, C# resolves `Core` by searching outward through the enclosing namespaces and stops at the first match. Today that match is `SYDAFEN.Common.Processor.View.Metadata.Core`. If a `Core` namespace appears closer in, or is otherwise reachable first, the short form silently binds to the wrong place or stops compiling. The project has other `Core` namespaces, such as `SYDAFEN.Common.Processor.Core`, so that risk is real.

I will qualify the name as `Metadata.Core.ColumnVisibility.Frozen`. That pins it to the intended namespace without adding a using alias. Since the file already uses `ColumnMetadata` unqualified, the Metadata.Core namespace is probably already imported, which would make the bare `ColumnVisibility` another option. I keep the qualified form because it matches what the Ecology metadata uses for its columns. The column behaviour does not change: both columns stay frozen, with the same labels and indexes.

Any other unqualified `Core.` references in these metadata views need a look too. The check is that the solution builds and that both columns still come out frozen.